Serial join numbers parsed from incoming CNX messages come out one lower than the numbers that were sent, because the wire carries the number minus one. A serial signal sent as join N should parse back as N, matching the other signal types, so that handlers see the right join.

Right now the serial parse reads the join number straight off the wire. In the short form that is byte 8, after checking bytes 6 and 7 for 0x12 and 0x00. In the long form it is bytes 7 and 8 as a big-endian value, when byte 6 is 0x15 and byte 9 is 0x01. The existing comment admits the problem: ToArray writes number - 1, but parsing never adds the one back. So a round trip through ToArray and Parse is off by one. The fix is to add 1 in both branches, which is the inverse of what ToArray does. I don't want to change the encoding instead, because the wire format has to stay as the control system expects it.

The digital and analog parsers have the same off-by-one. Those fixes go alongside this one, as does the wrong 0x04 length check on the long analog form, so every event reports the join the caller used. In the short form the highest wire byte, 255, now becomes join 256. A test should round-trip serial joins through ToArray and Parse for both the short and long forms, for example joins 5 and 300.